Every caller of the map and model service singletons has to cast `CHaMapSrv.Instance` or `CHaModelSrv.Instance` to a base service type before calling something as ordinary as `GetAoFocusMap`, `SelectGetObject2`, `AoApp` or `GetFeatureLayerFileName`. The allocation forms, the map tools and the helper module are full of these casts. They make the code hard to read, and a wrong cast only fails at run time. I want these members called directly on `Instance`, with the same behaviour as today, so the compiler checks the calls and new code doesn't copy the casting habit.

In this form, every handler that needs the focus map or a selected geometry reaches the map service the same way. It takes `ZentaRio.HaMapSrv.CHaMapSrv.Instance`, casts it to `Obvebex.Common.Core.CHaMapBaseSrv`, and calls `GetAoFocusMap` or `SelectGetObject2`. The meter file name is fetched the same way: `CHaModelSrv.Instance` is cast to `CHaModelBaseSrv` before `GetFeatureLayerFileName(m_pMeterLayer, false)` is awaited. `cmdAssignJnt_Click` and `cmdAssignPipe_Click` do the same, storing the cast result in an `oMapSrv` local typed as `CHaMapBaseSrv`. Each cast is a run-time conversion that the compiler cannot check. Repeated across forms, tools and the module, they hide what each call does.

The casts are there because `Instance` did not expose these members under its declared type. With `Instance` typed as the concrete service, which probably derives from the base service, the members are reachable directly and the casts serve no purpose. I will remove them at every call site rather than add wrapper helpers or a shared static accessor. A helper would just move the cast somewhere else. Direct calls let the compiler confirm that each member exists on the type `Instance` returns.

For `oMapSrv`, I'll keep the declared type `CHaMapBaseSrv` and assign `Instance` to it without a cast. That depends on an implicit reference conversion from the concrete type to the base, which should hold if the inheritance is as I expect. The compiler will confirm it. Three places in another form cast to `CHaMapSrv` itself and then cast the map result to `Map`. There I'll drop only the service cast and leave the `(Map)` cast on the result alone. Whether that `(Map)` cast is still needed is a separate question from this cleanup.

The edge case I have to check is member hiding. A cast to the base type binds the call to the base class's member. A call through the derived type binds to whatever the derived class declares under the same name. For virtual members the result is identical. But if `CHaMapSrv` or `CHaModelSrv` hides `GetAoFocusMap`, `SelectGetObject2`, `AoApp` or `GetFeatureLayerFileName` with `new`, the call would now reach different code. I still need to look at the concrete service classes to rule that out. Overloads matter too: `GetFeatureLayerFileName` is called with two arguments here and with one in the module, and both calls must still bind to the same overloads they did under the base type.

The same pattern appears in the module's `GetActivePolyLayer`, `AutoAssignJunction`, `AssignPolygon` and `AddNewField`. It also appears in `ResetActivePolyLyr` and in the polygon-layer form. The move, delete and intersect map tools read `AoApp` through the same cast. All of these get the same treatment, along with any remaining call sites in files I haven't opened yet. Searching for the cast text across the solution is the reliable way to find them.

This is a refactor, so a clean build is the main check. After that I want a regression check that behaviour is unchanged. The select-meter and select-junction handlers should still return early when there is no focus map. `txtFileName` should still be filled for the meter layer. The map tools should still get the same `AoApp` object, and through it the same search buffer, as before.